After a file is scanned, it stays locked to the current user even when the scan finds nothing. The check strips inherited access and grants only the scanning account full control (or narrows the mode to the owner on Unix), and never undoes that. Other accounts and services then lose access to perfectly clean files. A file that passes the scan should end up with the permissions it had before. A file found to be infected should stay restricted.

Inside the delegate, I read the file's FileSecurity, turn on access-rule protection without keeping inherited rules, and add a rule giving the current user full control. When that path throws PlatformNotSupportedException, I call RestrictToOwner instead. Then I run the attachment-services scan and throw VirusFoundException on a hit. Nothing ever records or restores the earlier state, so the restriction is permanent. That is the bug. The lockdown itself is intended for the scan and the checks after it.

My plan is to take a separate snapshot with a second File.GetAccessControl call, because fsecurity gets mutated. In the fallback branch I read the UnixFileInfo FileAccessPermissions before calling RestrictToOwner. I restore after the VirusFoundException check and inside the same try, not in the finally. That way an infected file, or any other failure, keeps the owner-only rights. The choice between the two branches hinges on `original` being null. That holds if GetAccessControl is what throws on non-Windows, which probably needs a look. The path made absolute by the caller matters here too, because both APIs resolve the same filename.

Tests should check two things. A clean file's ACL, or its Unix mode, is identical before and after the check. An infected test file is still restricted after VirusFoundException is thrown.